In the till position screen, the occurrence log calls use a bare `PegaData` to get the date they pass to `Registra_Ocor`. The screen's code is being split across new partial files, and a new Pix variant of the screen is being added. For all of this to build, every log call needs to resolve `PegaData` the same way, through `Util`.

In this part of FormPosicao, the call that records the parameter change passes `_oData.DToST(PegaData)` to `Conexao.Util.Registra_Ocor`. Every other `Registra_Ocor` call in the class does the same: the F3 closing log, its error path, and the authorization log. They rely on an unqualified `PegaData` resolving from somewhere in scope, probably an import or module member. The companion files now qualify it as `Util.PegaData`. I should check how `Util` resolves here, since `Registra_Ocor` is reached through `Conexao.Util`. My guess is that the restructuring into new partial files, including the new FormPosicaoPix, breaks or muddies the implicit resolution.

The fix is to qualify the call the same way here as in the sibling hunks, so all log sites agree. I'd rather not add an import that could hide an ambiguity. The arguments stay the same: store code, "K", user code, authorizer, connection. A compile across all the partial files is the real check. A test should confirm the logged date still matches what `PegaData` returned before.